Several KT forms use cryptic local names that make the code hard to follow. The sender address values for the VNPost order call are named tg, tgnv, hg, hgnv, xg, xgnv and dcg. The argument array for CPN_KT_XN_BP_CUOC_DI_207_1 is called oj. In other forms there are names like he and parb, and unused exception variables. Because the VNPost call takes many positional arguments, a misordered sender field is easy to miss. The locals should use names that match their data columns and the project's naming, with no change in behaviour.

In the VNPost branch of this form, the code reads the sender details from the first row of dtb into locals whose names are abbreviations: tg for tinh_gui, tgnv for ma_tinh_gui, hg and hgnv for the district pair, xg and xgnv for the commune pair, and dcg for dchi_gui. These are then passed positionally to P_VNPOST_TAO_DON, together with a long run of receiver values. The receiver side already uses readable names like ma_tinh_nhan and dchi. Next to those, the sender side is hard to check. I cannot tell from the call alone whether the code goes before the name, or the district before the commune.

The simplest fix is to name each local exactly after the column it comes from: tinh_gui, ma_tinh_gui, huyen_gui, ma_huyen_gui, xa_gui, ma_xa_gui and dchi_gui. A reader can then line the call up against the row reads, and against the receiver arguments that follow, without a lookup. I am keeping the call's argument order exactly as it is. This is only a rename. If the order against P_VNPOST_TAO_DON's parameter list turns out to be wrong, that is a separate fix. It still needs a look at that method's signature to confirm the order, but I will not touch it here.

Further down, the save path builds an object array named oj and passes it to dbsql.P_GOIHAM with "CPN_KT_XN_BP_CUOC_DI_207_1". The comment above it already says the order and count must match the procedure's parameter list. I will rename the array to b_tham_so ("parameter array"), the name I am also using for the equivalent array in the bill-status form that feeds Fdt_LKE. That way the same concept reads the same way across forms. The array's contents and the condition on dtb_khac_hang.Rows.Count stay unchanged. After the call, P_LKE_XN and the clearing of ultraDataSource1 follow exactly as before.

The same cleanup reaches other forms. In the screen-sizing code, he becomes cao (height), and every use of it is updated together: the grid height adjustment, the < 800 branch and the else branch. The arithmetic stays the same. Elsewhere, the catch clauses that bind unused exception variables (em, oku) become plain catch (Exception). A redundant (int) cast on dr_den.Rows.Count also goes. These are compiler-warning cleanups and keep the same control flow. The empty catch blocks stay empty, because swallowing the exception there is how the code currently keeps the typed text.

The risk is in the renames. C# will fail to compile if I miss a use of a renamed local, which is reassuring. But in the VNPost block several string locals have the same type, so a typo that swaps two names would still compile. I need to check each new name against the column string it reads, and check that each argument lands in the same slot it had before. The new names must not clash with anything else in scope in that block. tinh, huyen and xa already exist for the receiver, so the _gui suffix keeps them apart.

Since behaviour should not change, a test should pin that down. For a fixed dtb row, P_VNPOST_TAO_DON must receive the same sender values in the same positions as before. The object array passed to P_GOIHAM must have the same elements in the same order. Form sizing should give the same height on both sides of the 800 threshold.